The ZigBee backup-devices form no longer builds. It still refers to the date/time control and its CustomDateTime type under a SmartSet-prefixed namespace, which no longer resolves. The form needs to compile again and keep showing each backup's stored date and time.

When a backup is shown, the code reads backupDevices.BackupDateTime, the meter's CustomDateTime. It copies year, month, day of month, day of week, hour, minute and seconds one by one into a new control-side CustomDateTime and assigns that to cdt_DateTime. The two types share a simple name, so the control type is written out in full as SmartSet.CustomDateTimeCtrl.CustomDateTime. That path is what breaks: the control's types probably now live in a top-level CustomDateTimeCtrl namespace. I will qualify the type as CustomDateTimeCtrl.CustomDateTime. I will not add a using, because that would make the unqualified CustomDateTime on the local variable ambiguous with the meter's type.

The designer side has to match. Both the construction and the field declaration of cdt_DateTime move to CustomDateTimeCtrl.CustomDateTimeControl. Other files that use the control need the same treatment, and where one brings both types into scope, an alias settles which CustomDateTime is meant. I still need to check that no SmartSet.CustomDateTimeCtrl namespace is left in the project. If one remains, a partial name written inside the SmartSet namespace would bind to it first. A test should load a backup with a known date and time and check that all seven fields reach the control unchanged.